This controller factory no longer compiles alongside the rest of the frontpage cleanup. It imports UI namespaces that are no longer used here or that may no longer exist, and its Create and Clear dispatch on a controller's ControllerType no longer lines up with the CONTROLLER_TYPE case labels. The file should build again, and every controller kind should still be created and cleared through the same routes as before.

Create and Clear both switch on controller.ControllerType, and every case label is a member of AbstractController.CONTROLLER_TYPE, such as VIEW_CONTROLLER, which routes to CreateViewController or ClearViewController. If the property no longer returns that enum type, probably a plain integral value, the enum case labels won't convert and the switch stops compiling. I'll cast the switch expression to AbstractController.CONTROLLER_TYPE in both methods. That leaves every case label and branch body untouched. Casting each label instead would touch many more lines. Changing the property's type would affect every other place that reads it, and those callers still need a look. One edge case: a value with no matching member simply matches no case, the same as an unlisted enum member would.

I'll also drop the usings for Altetia.UI.Animation and the Menu, Modals and User UI namespaces, which the remaining code here doesn't appear to need. Other files get the same import trimming, and the web view controller now reports WEBVIEW_CONTROLLER, so it's worth checking that this file has no case still naming WEB_VIEW_CONTROLLER. A test should confirm that each controller type, including the web view one, still reaches its matching Create and Clear handler.